The struct validators and byte-order swappers (power amp, fader, Ebus channels, phonebook entry, virtual references, gating group, macro, preset) depend on shared helpers whose names, such as esc, eta, eul, eum and esh, say nothing about their purpose. A reader cannot tell whether a call checks a name, swaps a compressor block or validates a dial string without opening the helper. I want every helper named for what it does, with callers and comments updated to match, so that this code can be read and reviewed. Validation and swapping behaviour must not change.

The validators in this file all follow one shape. Each starts from OK, runs its field checks and records a stateCode when a check fails. The checks lean on a few shared helpers. esc is called on every Name, and on the Ebus audio channel's method field. eul receives a pointer to the power amp's Compressor. esh decides the phonebook result from MainDialog once the other checks have passed. In the Swap routines, eta is called with each 16-unit name buffer, and eum receives the Compressor. None of these names says what the helper does, and the phonebook comment ("the result of esh on MainDialog decides") only makes sense to someone who already knows esh.

I will rename the helpers to match their role. esc becomes CheckString. eta becomes HtonString, which fits its place beside the htonl and htons calls; the swap code elsewhere notes that the name is swapped unit by unit up to its terminator. eul and eum become CheckCompressor and HtonCompressor. esh becomes CheckDialString. Module1 is a partial class, so the same helpers are defined and used in other files. Those files need the same renames: esa, esb, esd and ese, and the matrix checkers etz, eua, eub, euc and eud, which get names built from the TypeID they serve. The doc comments there mention eug, which is becoming SwapMatrix, so they have to change as well. Every definition and call site must move together, or the build breaks.

One alternative is to keep the short names and write a summary comment on each helper. Comments drift, though, and every call site would still read as noise. Another is to add descriptive wrappers that forward to the old helpers. That leaves two names for every operation and invites new code to use either one. A straight rename has neither problem, and because it only changes identifiers it cannot change behaviour.

Some details need care. Comments and doc text that name the old helpers must be reworded, including the MainDialog comment here and the matrix and VoIP summaries in the other files. Otherwise the prose will point at names that no longer exist. Argument lists stay the same: the 16-unit lengths in the Swap routines, the 19-unit length used elsewhere, and the pointer-to-struct forms for the compressor calls. The renamed helpers keep their U1 return marshalling attributes where they carry them. Also, the phonebook logic still returns the dial-string result only when stateCode is OK and MainDialog's first two entries are not both -1. Only the name of the callee changes.

I also need to search the whole project for any remaining use of the old names, including reflection, string lookups and interop entry points that might refer to them by text. Those would not fail at compile time. I expect there are none, but that still needs a look. Field names like Name, method and CompanyName are outside the scope of this work.

A test should show that behaviour is unchanged. Each validator should accept and reject the same sample structs as before, including an invalid Name, an invalid Ebus method string, and a phonebook entry whose MainDialog starts with two -1 values. Each Swap routine should produce the same bytes for the same input, and applying it twice should return the original struct. A clean build with no remaining references to the old names confirms the rename is complete.